Only the slalom scenario can be launched from the custom scenario setup, and only by calling a private method by name in tests. Designers want to start both the slalom and the championship scenarios straight from the component's inspector menu in the editor. Tests should exercise both scenarios the way a designer would, so that each one is checked to produce a hidden offline room with its bots and its course.

Right now CustomScenarioSetup has private LoadSlalomCourse and LoadChampionshipCourse methods with nothing exposing them in the editor. The test reaches one of them by reflection through Call(setup, "LoadSlalomCourse"). So the championship path has no coverage at all, and the test is tied to method names rather than to anything a designer sees. I'll mark both methods with ContextMenu entries, "Load Slalom Course" and "Load Championship Course", and give GameTest a Menu helper that finds the method carrying a ContextMenu attribute with that menuItem and invokes it, the way the inspector does. ArenaMeshGenerator's UpdateMesh gets the same treatment so the tool tests can use it too.

In this test I'll change the Fact into a Theory with two InlineData rows, each giving the menu label and the course name expected in the room's "Courses" property: "Slalom" for the slalom entry and "Championship setup scene" for the championship entry. I'm assuming that string is what LoadChampionshipCourse writes, which still needs a check against the setup code. Every other assertion stays shared: the launcher is deactivated, the room is offline, in-room and not visible, BotCount is 3, MaxPlayers is 1 and BuildTime is 300. Pinning these for both scenarios is what catches one path drifting from the other.